The sale register upload keeps going after something fails. When a delete or update sent to the remote server fails, or an exception is caught, the process carries on and can still report "Upload Sale Register Data Successfully." When the entry email or database name does not match, nothing is said at all. The upload should stop at the first failure, and the user should be told when the EntryEmail or DBName looks wrong, so that a partial or skipped upload is never reported as a success.

Right now the sale register upload calls ExecutePHPSwift for the delete on saleregmst and for the batched update in Cmd2, and it discards the result each time. If the remote call fails, the loop still runs the entry updates and appends the success message to SuccessMsg. The catch block shows ex.Message and then carries on. The branches that check the entry email and database name have no else, so when they do not match the code skips the block without a word. Since ExecutePHPSwift is only called as a statement, nothing in this code yet shows what it returns. I still need to check whether it already shows its own error, because if it does I should not show a second one.

I will check each ExecutePHPSwift result and return when it is false. I will also return after the catch shows its message. Both unmatched branches get a "Please check EntryEmail or DBName." alert and then return. Returning is better than setting a flag and continuing, because nothing after a failed delete should run. Tests should confirm that when ExecutePHPSwift fails, the success message is not built, and that an unmatched email or DBName shows the alert.